On the Transcendence screen, the hero list goes away as soon as a hero is picked. If that hero cannot transcend yet, for example because it is below its max level or is a C-grade hero, the player is stuck with it and cannot pick another. The list should stay available while the choice cannot transcend, and the player should be able to reopen it from the chosen hero.

Right now the refresh path calls SetTargetHero when a target exists. It attaches the hero inventory view, with an inline lambda calling SetTargetHero, only in the else branch, when no hero is chosen. So once any hero is picked, the list is never offered again, whether or not that hero can transcend. I want one method that offers every hero, taking the attach, selection delegate, item list and count text out of the else branch. It should also clear any stale selection. A separate check calls it unless the target is still in CharCSNList, has transcendence table data, and passes TargetHeroPossibleTranscendence. Only a hero that can transcend should switch the view over to materials.

Choosing a hero reuses that check, so the list stays up after a failed pick. Before SetTargetHero, choosing has to reset the stuff list so materials from the previous pick do not linger. The chosen hero's slot also gets a click handler that offers the list again. Otherwise someone holding a valid target has no way to switch. The test should pin down the case where hero 7 at Lv 29 shows the max-level message. Clicking Hero_3 should then put hero_rook in 01_TargetHero and show "This hero cannot transcend any further.", with Hero_7 still listed.